When a course's minigame JSON asset is missing or empty, Minigame_Equality_Data.LoadJSON never returns. It keeps retrying, and whatever called it hangs. A missing asset won't appear during the same call, so LoadJSON should give up and return null, letting callers handle the missing data.

Today LoadJSON sets nLoadStage to 0 and then loops on LoadJSONEx until the result is non-null. LoadJSONEx returns null when Resources.Load finds no TextAsset under the course's minigameJson name. Its comment says LoadJSON treats that null as a reason to try again, and the summary on LoadJSON admits the call never returns if the asset stays missing. Nothing changes between iterations except possibly nLoadStage, so a missing asset means an endless busy loop. I will make LoadJSON call LoadJSONEx once and return null on failure. I considered a retry count or a timeout, but neither makes sense here, because a retry in the same call cannot find an asset that wasn't there the first time. I'll also update the comments on LoadJSONEx and LoadJSON so they say the null is passed on. Callers that assumed a non-null result probably need a look.

In the test, the existing LoadJSONEx null assertion stays. I'll add a LoadJSON call for the "NoSuchMinigame" asset, run it with Task.Run and wait at most 5000 ms. That way a regression back to looping fails the test instead of hanging the suite, and the assertion checks that the call finished and returned null.